In the booking participant list, choosing "Spontan Notiz" from the context menu with no participant focused crashes instead of doing nothing. The grouped participant grid also looks up the wrong participant for group rows, so relation handling is unreliable. Both should behave correctly.

In spontanNotizToolStripMenuItem_Click I cast gridViewTeilnehmerListe.GetRow(FocusedRowHandle) to tblTeilnehmer and read feedback.TNID straight away. When nothing is focused, GetRow probably returns null, so this throws before the note dialog opens. My fix is to return early when feedback is null. Opening the dialog without a participant makes no sense, and centralNotizenAdd needs the TNID anyway. I also need to correct the comment that describes the missing null check.

In the handler around line 615, e.RowHandle is a group row handle. GetRow on a group handle most likely does not return a data row, so the cast to tblTeilnehmer yields nothing useful. I will map it with view.GetDataRowHandleByGroupRowHandle first. That gives the first data row in the group, which is what the GroupIndex and Reference logic below expects. The surrounding try block stays as it is. A test should check that the menu click with no focused row does nothing. A second test should check that a group row resolves to its first participant.